The interface language follows the system's UI culture. On an English or Simplified Chinese Windows install, the tool therefore asks the string table for a language it does not ship. The only text the table has is Traditional Chinese. The UI should always show the Traditional Chinese text, whatever the machine's locale.

Right now `LanguageType` is set from `CultureInfo.CurrentUICulture.Name`. The doc comment says "en-US" and "zh-CN" are handled specially and every other value means Traditional Chinese. The string table, and probably ddchelp.xlhp too, only has Traditional Chinese. So on an en-US or zh-CN machine, `LanguageType` names a language that has no text behind it. Code that branches on that value could pick missing strings or the wrong help content.

I could add fallback logic for when a culture's text is missing. That is more than the need calls for, because there is only one language. The simpler fix is to pin `LanguageType` to "zh-TW", which lands in the "everything else" Traditional Chinese branch. I then drop the now-unused `System.Globalization` import. I also rewrite the comment so it says the value is the language of the string table, not the system culture. Code that reads `LanguageType` still needs a look to confirm "zh-TW" takes the intended path. A test should pin that `LanguageType` stays "zh-TW" under an en-US UI culture.